The garage's subassembly tab has no test coverage. Nothing checks that it shows a tank's five parts in the right order with the levels saved for that tank. Nothing checks that tapping a part opens the upgrade popup at the correct price. I want a test that pins this behaviour, so that a regression in loading subassembly levels or in the tap-to-upgrade flow gets caught.

The existing GarageJobTests drive the game through Reply with a fake server payload, then open pages through PageMgr and inspect their models. I'll follow that pattern. The reply gives 250 Metal, owned tank 1, and a TankSubassembly entry that sets key "200" to level 1 for tank 1. My reading is that "200" is the turret's id, so the turret should be at level 1 and every other part should default to 0. I still need to confirm that id mapping in the subassembly config. After LoadTank(1), I open Main_GaragePage and switch to Garage_SubassemblyPage with ShowTabPage. Then I read SubassemblyList.

The test should check several things. The list should have exactly five entries. Index 0 should be Weapon at level 0 and index 1 should be Turret at level 1. That confirms the ordering and that the per-tank JSON is parsed for the right part. Then I call OnTapIcon on the weapon model and fetch PopPage_UpgradeSubassembly without creating it. That popup should be Shown, with Price 100. I take 100 to be the level-0 weapon upgrade cost in the config, and I should check that before relying on it. With 250 Metal the player can afford the upgrade, so no "insufficient funds" path gets in the way.